Every `CurrentDbContext.Table(...)` and `txn.Table(...)` call across the CADLibKernel code passes the literal timeout 36000. The value is copied into each call, so tuning it means finding and editing every one. The timeout should be defined once and shared by all these calls.

In this file, DeletePublication and SetPublicationState build their commands through CurrentDbContext.Table(36000). The same literal appears in many other CADLibKernel methods: person, group-membership, category, icon, relation-type, application and ParamValues access. That includes calls inside doTrans lambdas on txn and the (dynamic) casts. Nothing ties these values together. One named default, owned by the data-access layer, fixes that. I plan to use DataExtensions.DefaultTimeout from LightweightDataAccess, so files that don't already import that namespace need a using directive.

I still need to check that DefaultTimeout equals 36000, so no query's timeout changes. I also need to check it is a compile-time or static value that works in the dynamic-cast calls. Other files also change and I can't see all of them, so I need a search to confirm no literal 36000 is left in a Table call. I don't expect a behavioural test. At most, one check could assert that the default stays 36000, and the build must succeed.